On this keyboard model the function-key row lights up wrong. F1 through F12 and Print, Scroll and Pause each drive the LED one position to the left of where they should. Setting a color on F1 does not color F1, and the whole row looks shifted. One of the top LED strip entries also seems to carry an incorrect special color value. Separately, opening the device can go on into setup work even when no underlying device handle is there, which can fail badly. The row should light correctly, and opening should stop cleanly when there is no device.

The key map for this keyboard lists each key with its on-screen rectangle followed by two numbers that look like a row and a column index into the LED matrix. In row 2, Escape sits at column 0, and F1 through Pause are numbered 1 through 15 in order. On the hardware, though, the LEDs for that row don't line up this way. Colors meant for F1 show up one position off, and the error carries across the whole row. That points to F1 really starting at column 2, with one physical slot between Escape and F1 that has no key. It's also the same gap the layout leaves on screen between Escape at x 17 and F1 at x 79.

The fix I want is to shift every entry from F1 to Pause up by one column, so F1 becomes 2 and Pause becomes 16, and to leave Escape at 0. I thought about adding a dummy entry for column 1 instead. But the map seems to describe real keys with screen rectangles, so a fake key would likely show up in the UI. Renumbering the columns keeps things simple and matches how the other rows are written. The row 3 entries, Tilde at 0 and Digit_1 at 1 and so on, look consistent already, so I'm not touching them. The screen coordinates and sizes stay the same; only the matrix column changes.

The special-key color table gives each LED and media key an RGB triple, and these values look like they encode addressing more than real colors. The TopLed21 entry has B = 96, while the entries around it step in small regular amounts. I'm changing its blue to 104, which I believe is the value the device expects for that LED. I can't prove this from the pattern alone, so I'll check it on hardware by lighting TopLed21 by itself and confirming the right LED responds.

In OpenDevice, the override calls the base OpenDevice and UpdateID, then checks IsOpened before going on. It's probably possible for IsOpened to be true while Device is still null, for example when the base marks the device open but never gets a handle. The code after the check would then use a null Device. I'm adding Device == null to the same early return. That's less invasive than putting null checks all through the rest of the method. I still need to see how IsOpened is set in the base class, and whether callers expect some other signal when this silent return happens.

No other files need changes, as far as I know. Still, anything that builds a grid from the row and column values, like a lookup sized by the largest column, should be checked to make sure column 16 in row 2 fits. Row 3 may already go that wide, but I need to confirm it.

For tests, I'd check that in the key map for this model F1 maps to row 2, column 2, F12 to column 13, and Pause to column 16, with Escape still at column 0. I'd also confirm that no two keys in row 2 end up in the same column. Another test should cover the color table, checking TopLed21's triple is 136, 120, 104. For OpenDevice, I'd fake a base that reports open but leaves Device null, and make sure the method returns without throwing.